In the match-play team pairing form, dragging a player from the name list onto a row of team A or team B does nothing reliably. Nothing records where the left-button press started. Dragging should start only after the pointer leaves the system drag box around that press point.

The MouseMove handlers for the grids already follow a drag, and they compare the pointer against dragBoxFromMouseDown. Nothing in this form sets that box when the button goes down, so the move handling has no starting region to measure against. I add one MouseDown handler shared by GridNamen, GridStart and GridStartB. For a left-button press, it centres a rectangle of SystemInformation.DragSize on the press point. For any other button it stores Rectangle.Empty, so right or middle clicks never start a drag. Integer division by 2 keeps the coordinates whole.

This also lets a test drive the full sequence through the protected OnMouseDown, OnMouseMove and OnMouseUp methods. The test should drag four players into team A and four into team B, check the A-B pairings, and save. Under Mono I also need bounds checks on the hit test in the drop code. Command10_Click also has to guard against a second save after FormClosing has already run it.